Several bookmark tests repeat the same three or four lines of setup. Each creates a plain Window in the workspace, builds a code editor for a resource's first document at a given line, and attaches the editor to the window. The copies differ only in the resource and the line. This clutters the tests and makes the setup easy to get subtly wrong. I want one short, shared way to say "a code editor for this resource at this line, in a workspace window", so each test reads as its intent.

Today the tests that need an editable script each do the same thing by hand. They call InWorkspace(new Window()), build an editor with Editor(resource.DocumentLinks[0], line), and attach it with AddChildGadget. Some then focus it, either with Windows.SetFocus on the editor directly or by looking it up again through FindGadget<TextEditorPanel>. The same pattern shows up in the bookmark command tests and in the layout save/restore test. The only inputs are the resource and the line. Because of that, a protected static helper next to Editor and Tab in the shared test base fits well. It takes an IProvideText and a line, makes the window, attaches the editor, and returns the editor.

I return the editor rather than the window because every caller uses the editor. They press shortcuts on it, move its cursor, or focus it. Only a couple of assertions need the window, to check its Bookmark. For those I can cast editor.parent to Window, since the helper always adds the editor as a child of a fresh Window. This also removes the awkward FindGadget lookup with a null argument. Focus stays out of the helper, because not every test wants the editor focused; the tests that press shortcuts directly on the editor don't set focus first.

Behaviour must not change. The assertions stay the same: the window bookmark is 3 after "yy_set_bookmark_3", and toggling Set Bookmark 2 twice leaves -1 and no document bookmarks. The line bookmark must still land on line 4 (or line 12 in the layout test). Other test files that repeat the pattern probably deserve the same cleanup, and I should look for them.